In this constructor in the FlexCel.Report namespace, the stored fileName field ends up holding the includeNamedRange value, and the real file name is sent to doRoundTrip in its place. The two arguments need to reach their intended destinations so the file name is stored correctly and the round trip gets the named-range setting.

Right now the constructor copies data into a fresh byte array and stores sqlServer and setOnly as given. But it assigns includeNamedRange to this.fileName and then calls doRoundTrip(parentNode, fileName, …). The two values are crossed, and the comment above the assignment even records the crossing as if it were intended. Anything that later reads this.fileName probably gets the named-range value instead of a file name. doRoundTrip also gets the file name where it expects the named-range flag. I fix the two sites rather than swapping parameter names in the signature, because callers pass arguments by position and renaming would hide the bug, not fix it. I also rewrite the comment so it describes the corrected flow.

I should still check doRoundTrip's parameter order to confirm that its second argument is meant to take includeNamedRange, and look for any code that came to rely on the crossed values. A test should build the object with distinct fileName and includeNamedRange values. It should then assert that the stored fileName equals the passed file name and that doRoundTrip sees the named-range value.